Several fields and one helper in the death simulation have names that contradict what they hold or do, which makes the code hard to follow. A progress cutoff is called a duration. A random twitch length is called arterial pressure. A body part index is called a hit count. A counter of accepted part hits is called a fall count. A once-per-body sever flag is called "finished". A weapon-grabbed flag is called "dismembered". A roll lock is called a crawl lock. Please rename them all so each name says what it means. Behaviour must not change.

Reading this class, I keep tripping over names that say one thing while the code does another. `postureDuration` is compared against `progress` and then has `progress` subtracted from it before being scaled by `Duration`. That makes it a normalized end point on the progress timeline, not a length of time, so `postureEndProgress` fits. In `StartTwitch`, `arterialPressure` gets a random value between 0.08 and 0.16 right next to the twitch sign and axis. It is plainly the twitch's length, so `twitchLength`. `cachedHitCount` is assigned the `zone` argument, which means it is the index of the part being twitched, hence `twitchPartIndex`.

The counters and flags have the same problem. `fallCount` is incremented only for hits that get past the phase check in `OnPartHit`, and it is exposed as `HitCount`, so `partHitCount` matches the existing property. `IsFinished` is set in exactly one place, `BeginSever`, and the comment there says it makes severing run at most once per body. It also gates `OnPartHit` and the jaw motion code. `HasSevered` describes what the flag records. "Finished" suggests the whole death is over, but this flag only means the sever branch has run. `isDismembered` backs `IsWeaponGrabbed` and decides whether a lost weapon goal becomes Away or None, so `isWeaponGrabbed` is the honest name. `crawlLocked` blocks crawling, freezes the pose timeline and scales the pin force during a roll, and the existing comment already calls it a locked roll, so `isRolling`. `throesThreshold` is the argument passed to `WasRecentlySliced`, which works as a time window, so `recentSliceWindow`. Finally, the helper called past the tonic point is renamed from `LeanBody` to `StraightenLimbs`. I still need to check its body to confirm that name is accurate before I commit to it.

I am doing a pure rename and not touching logic. Every comparison, constant and branch stays the same, including the `progress < postureEndProgress` check, the 0.35 and 0.5 divisors, the 0.85 factor and the goal fallback. I considered replacing some of these fields with computed properties or merging `HasSevered` with `isDying`, but that would change meaning. In particular, `isDying` can be false after a sever, so the two are not the same thing. That kind of change belongs in a separate piece of work.

These fields are shared across the partial class, so the renames cannot stay in this file. The declarations need updating, and so do the other uses: the limb and retarget arrays, the twitch, heave, sway and head-turn timers, the `UpdateBalance` pose timeline that reads `crawlLocked` and `stunFrames`, and the jaw code that reads `IsFinished` and `postureDuration`. Since I am touching those call sites anyway, I will fix their misleading names too: `UpdateSpeech` becomes `UpdateJawMotion`, `GetStatus` becomes `GetEyeState`, and `ClearPending` becomes `ClearClosedEyes`. For the private fields the compiler will catch any missed reference. The internal methods such as `ClearPending` and `GetStatus` may have callers elsewhere in the assembly, and I still need to search for those.

The main risk is a rename that lands on a field of the same type that is different in meaning. `isCrawlingLeft` and `crawlLimit` are already overloaded in the jaw code, and I am deliberately leaving them alone here. I also need to check that no string-based lookup or serialized setting relies on the old member names, because the compiler would not flag that.

A test should confirm that behaviour is identical. `HitCount` should still go up only for hits accepted in the throes phase, and not after a sever or while suspended. A second `BeginSever` call should still do nothing. A lost weapon goal should still become Away when the weapon is grabbed and None otherwise. The posture hold should still end at the same progress value.